The battle code and several core and UI classes carry summary doc comments in a terse, oddly worded style. Examples include "Pays for the action as it is taken; true when it ends the stack's turn" on ActionBase.Consume and the comments on the CreatureStack fields. Nobody vouches for them, some are hard to parse, and they can fall out of step with the code and mislead readers or IDE tooltips. These summaries should go from ActionBase and the related types so the code speaks for itself. No behaviour may change.

In ActionBase the summaries sit on the class itself and on Consume, UpdateState, MarkTarget, GetDistanceToAct, ProcessTarget, PreAnimate, BeforeAction, TryApply and IsTargetType. Each compresses what the method does into one clipped sentence. The wording is hard to trust. "At a half (shown so to the user)" on MarkTarget is an example. Another is "0: from where it stands" on GetDistanceToAct, a claim about return values that nothing checks. If a subclass overrides one of these virtuals and means something slightly different, the tooltip still repeats the base claim. That makes the comments a liability rather than a help.

I could rewrite each comment into clearer English. But that means checking every claim against every override of ActionBase, and against the callers of CreatureStack, BattleTile, LegacyCreatureAction and the rest. The same style of comment sits on many types at once, so a rewrite would be a large review job. Removing them is cheap and leaves nothing misleading behind. Anyone who later wants real documentation can write it against the code as it then stands.

The work is purely textual. In ActionBase I take out the class summary and each one-line summary above the virtual and public members. I leave the signatures, bodies and attributes exactly as they are, and leave no stray blank lines where a comment stood. The same sweep covers the other types in the same family. That includes CreatureStack's constants and fields, the enums (RemoveMode, ActionRangedProximity, CreatureStackEffectType, CreatureStackEffectIndication, TaskKind, RegType), the AfterDeathHandler delegate, Placeable, BattleTile, ActionTargetedSpawn, LegacyCreatureAction and a few popup and cache classes. In RegType the body also ends up indented with spaces, a whitespace-only difference. A few summaries span several lines, or contain an escaped entity such as the "&lt;" in LegacyCreatureAction's summary. Each whole block must go, not just its first line, or the compiler will meet a dangling doc fragment. Further files in the project probably carry the same style, and I will need to look for them so the sweep is consistent.

Nothing executable changes, so there is no behaviour for a unit test to pin down. The check is that the project still builds cleanly and the existing battle tests still pass unchanged. If XML documentation output is enabled for the build, I should also confirm that no warnings about malformed doc comments appear. I should also check that nothing in the tooling expects these summaries to be present.